Two reward flows can be gamed or broken by tapping at the wrong moment. At the clerk station's result screen, single Take taps made while "take all" is still running can still act on the reward queue. They should do nothing and leave take-all to deal out every item. On the cat boat, closing the boat mid-run after collecting a pickup should not hand the run back. The player keeps what they picked up, and the run still counts as used. Both cases need tests.

The existing take-all test clicks BtnTakeAll once through a helper, waits, then finishes. It never checks whether the single Take button still responds while the take-all sequence is playing. If it does respond, each tap probably pulls another entry off the same queue. Items could then be skipped, or the sequence could stall before the Finish button appears. I'll tighten the test so it asserts that BtnTakeAll actually receives the click. Then it fires BtnTake once for each remaining dealt child, without asserting, because the button should be gone or inert by then. It still requires that Finish works and the Result panel closes. The game side needs take-all to remove or disable the Take button for as long as it runs.

For the cat boat, the current close path probably treats any mid-run close as a cancel and restores the run count. That happens even after a pickup such as the Elephant has already paid out, so the player gets the reward and the run back. The fix belongs in the close handling. A run with collected pickups should stay consumed. Whether a close before any pickup should still refund needs a look, and this test should not decide it.

The new test reaches the boat through the world's boat button and confirms the message box. It records Amount, Money and the fragment total, clicks the Elephant, waits briefly, closes, and waits again. It then pins down two things: either money or the fragment total has grown, and Amount is exactly one lower. I accept either reward type because the pickup's payout may vary.